The error-raising code in the EJ file classes is cluttered with fully qualified result-code paths and explicit int casts on every EJException throw. This makes the intent hard to read and the code noisy to maintain. The throws should read plainly, using the short namespace-relative name for the result codes, while keeping the same codes and messages the callers see today.

Today each throw in this file, including the disk-space failure in the IOException catch and the not-initialized and not-opened checks that call Close() first, builds its EJException by casting a fully qualified jp.co.mivolix.upos.core.v1_11_0002.pntr.EPTR_COD_RESULT_CODE member to int. Because this file sits inside jp.co.mivolix.upos.core.v1_11_0002.ej.io.files, the short pntr prefix should resolve through the enclosing namespace. I still need to check that nothing nearer is also called pntr. Dropping the int cast is trickier: C# does not convert an enum to int implicitly, so EJException needs a constructor that takes EPTR_COD_RESULT_CODE directly. I have to confirm that overload exists, or provide it, and make sure it stores the same numeric code as the int path.

The same cleanup runs through the sibling io classes. There, casts on ReadContent results and on typed nulls go away. Those need checks that ReadContent returns the concrete struct type and that SetDataInformation has no ambiguous overload for null. In the image code, removing the float casts keeps floating-point division even if GetWidthScale and GetHeightScale return an integer type. The multiplication by fDpiRatio runs first and already yields a floating value. A test should pin down that each thrown EJException still carries the same result code and message, and that the DPI ratio is unchanged.